The three enum options in the General Controls page (Ragdoll Mode, Button Mode, Controller Side) convert the menu's selected value to our enum types through a needless hop via object. It reads as if a workaround were required and clutters the menu setup. The conversions should be written plainly, with each selection still saving and applying exactly as it does today.

Right now each CreateEnum callback receives the chosen value as v and stores it with a double cast, first to object and then to RagdollMode, InputMode or ControllerSide. It then saves the category. The Ragdoll Mode callback also calls ApplyFloppyArms. The callback parameter is probably typed as System.Enum, which is already a reference type, so casting it straight to the concrete enum is a legal explicit unboxing conversion. Going through object adds nothing: the runtime does the same unbox and type check either way. I'll drop the intermediate object cast in all three lambdas and leave everything else in them alone, including the SaveToFile(false) calls and the ApplyFloppyArms call, so behaviour stays identical.

One edge case is a boxed value of a different enum type reaching a callback. That would throw an invalid cast exception both before and after this change, so nothing new is introduced. Because each callback is wired to the same preference it was created from, that mismatch shouldn't happen in practice. I still need to confirm that the parameter type of the CreateEnum callback really is Enum, because if it were object the code would compile the same. A check should pin down that picking each option in all three menus writes the matching enum value to its preference and persists it, and that changing the ragdoll mode still triggers ApplyFloppyArms.